The static helper that converts stored SI values into imperial display units is called PE. That name says nothing about what it does. Anyone reading call sites like PE.XN or PE.O in the forces-and-drawing code, the probe-line setup or the report printing has to open the class to learn that they are unit conversions. The class should have a descriptive name so its purpose is clear at every call site. Nothing about conversion behaviour or displayed values should change.

Right now every imperial display path goes through the static class PE. In this file it is used in four places. PE.O(1.00, true) sets the default of caj. PE.UN rescales unitFactor before the horizontal and vertical force components are taken. PE.XN converts forceX and forceY for the arrow text. PE.AN, PE.NN, PE.EN and PE.JN produce the length, area, density and stress factors. AN and NN throw rather than convert, but the only problem addressed here is the name. PE gives no hint of unit conversion, so comments around these calls have to explain it.

I'm renaming the class itself to ImperialConversion rather than adding a wrapper or an alias. An alias would leave two names for one thing, and PE would keep spreading into new code. The method names (XN, O, UN, AN, NN, EN, JN) are just as unclear, but renaming them would touch many more lines and make this change harder to review. I'm leaving them for a separate step. The class's own strings and doc comments that mention "PE." need updating too, including the NotSupportedException messages in AN and NN and the cross-reference in EN's summary. Call sites in other files also need it: the probe-line step and WUX construction, and the report DrawString helpers that write A.PE.XN and A.PE.AN.

The arguments and the true flags stay exactly as they are, so behaviour is identical. AN and NN still throw NotSupportedException, only with the new class name in the message. The project has to compile with no leftover PE references, and I still need to search for any reflection or string-based lookups of "PE". A test should check that one English-unit display value, such as the caj default or a converted force, is the same before and after the rename.